The app no longer builds against the updated communicator library, which has renamed its request-state values. Opening an exported file with the default program also fails on the newer .NET runtime. After export, the file should open in its associated application. The parameter polling loop should again react correctly when a read succeeds, fails, or is canceled.

This view model does two things that break. After exporting, it calls Process.Start with a bare file name. On .NET Core and later, UseShellExecute defaults to false, so the runtime tries to run the file as an executable and throws instead of opening it in its associated program. I'll pass a ProcessStartInfo with UseShellExecute set to true, the same fix I'm making to the other Process.Start calls. The polling callback also compares against ECommunicatorRequestState members that are probably no longer in the library. These are Undefined, RegistersRead, RegistersUnread and Cancelled.

I'm mapping them onto the new names. The early return that skips intermediate feedback now checks InProcess. Parameter updates run on CompletedWithSuccess or CompleteWithError, so values are still refreshed after a partial failure, as they are today with RegistersUnread. Canceled stops polling through StopReadCommand. Other view models need the same renames, including the priority, widget mode and scan state enums. A test should check that a canceled request stops polling and that in-process callbacks don't touch the parameters.